The settings popup on the map only has the sound and music switches. A player who is signed in to Facebook cannot sign out from anywhere on the map, and a player who signed out cannot reconnect from settings. The popup needs a Facebook button that reads CONNECT when the player is signed out and DISCONNECT when signed in. Tapping it should sign out or sign in. Its label should follow the sign-in state while the popup is open, including after a restart.

Today SettingsContent.Init sets the popup title and copies isSoundEnabled and isMusicEnabled from DataManager onto the two CircleButtons. On_ButtonUp toggles those flags by button name, and OnButtonStatusChanged enables or disables just the two switches. Nothing on this popup touches Facebook, so there is nowhere to disconnect. The popup builder in PopupManager also needs a "Facebook" object carrying a FacebookButton, with broadcast to the root and the bg, glow, label and gift parts, wired to a new btnFacebook field.

I considered setting the label from the button handler right after calling login or logout. I don't do that, because the login is probably asynchronous and can fail or be cancelled, and the label would then be wrong. Instead I subscribe to GSEventManager.OnFacebookAuthChange in OnEnable and unsubscribe in OnDisable. Init sets the starting state from GSManager.Instance.IsFacebookLoggedIn(). The tap handler decides by btnFacebook.isConnectButton: it calls FacebookLogin(null) or FacebookLogout(). After Init, the label only changes when the auth event fires. OnButtonStatusChanged must include the new button, so it is disabled together with the switches.

The test signs in, quits, restarts and opens Settings, then expects the label to read BUTTON/DISCONNECT. Tapping once should leave the player logged out, log exactly one FacebookDisconnect event and show BUTTON/CONNECT. Tapping again should log the player back in, bring FacebookConnect events to three in total and show DISCONNECT again. Running it after a restart checks that the initial state comes from the live session and not from a cached value.